The asset classes are hard to read and maintain because their members have meaningless positional names. In the asset base class and its subclasses, properties such as the loaded object, relative path, local path, download URL and "is downloaded" flag appear as Object_0, String_1, String_3, String_5 and Boolean_5. The manager's settings and the zip suffix constant are named the same way. LocalAsset adds private aliases on top of these, so one value can go by two names. Every member should carry a name that says what it holds, with no change in behaviour.

LocalAsset has members of its own beyond those aliases, such as the public Object property and CanRemove. It wraps the base's Object_0, String_1, String_0 and String_3 in private properties named mObject, dFileName, mAssetName and dResourcePath, and it copies string_0 into a private constant, rLocalExtendName. It overrides Boolean_5 to always return true, because a local pack ships with the game. GetPathName strips the extension from the file name and turns backslashes into forward slashes to build a Resources path. GetName reduces the file name to a bare asset name and removes the zip suffix. The code is not wrong. The problem is that every reader has to translate names in their head, and the aliases make it worse by giving each value two names.

The base class is getting descriptive names, so I want LocalAsset to use them directly rather than keep its aliases: RelativePath for the file name, Name for the asset name, LocalPath for the resources path, LoadedObject for the held object, and ZipSuffix for the suffix. All five aliases go away. I could instead rename the aliases to match, but that would keep a second layer of indirection that adds nothing. The Boolean_5 override becomes IsDownloaded so that it still overrides the base's virtual, which is being renamed at the same time. If I miss that, the compiler reports a missing override. The public Object property now goes through LoadedObject.

Behaviour has to stay identical. LocalPath is virtual on the base while the old dResourcePath just forwarded to String_3, so it reads and writes the same storage. BundleAsset, AssetManager and any other callers have to be renamed in the same pass, including callback fields such as action_0. A test should build a LocalAsset with a relative path that has an extension, backslashes and "_zip", then check the values GetPathName and GetName produce and that IsDownloaded is true.